Clicking the port's Close button while an update is running and the board is still sending can hang the program, because closing the port waits on the receive thread. Closing must always work mid-update, and a test should lock this behaviour in.

Today `SeriPort_DataReceived` sets `gFlagBusBusy` and then uses `this.Invoke` to restart `TimerTimeOut`. That call blocks the receive thread until the UI thread runs the delegate. If the UI thread is inside .NET's serial port Close, it waits for that same receive thread, and the two deadlock. I am switching to `BeginInvoke`, so the receive thread only queues the work and returns; the `E0` reading delegate probably has to be queued the same way. Queued work can then run after the update has stopped or the port has closed. So `E0` has to return early when `gFlagUpdate` is false or `SeriPort.IsOpen` is false. A modal `MessageBox` pumps messages, so queued work could also run while one is open. For that reason I clear `gFlagUpdate` and `gRxLength` before showing each error box, and I add a box for the failed burn-command paths.

The test runs on the thread that owns the form. It calls the private handler through reflection on a background thread with `gFlagUpdate` set to true, then blocks on `Join`. With `Invoke` the join would time out; with queuing it returns within 5000 ms. Afterwards the test resets `gFlagUpdate` so that any queued delegate does nothing.